When the preview model exporter decides a material's alpha mode (opaque, mask or blend), it keeps only the result, not the reason. If a material comes out as cutout or transparent unexpectedly, nobody can tell whether the `_Mode` tag, the alpha-test keyword or the render queue caused it. The material info should carry a short human-readable reason for the chosen alpha mode, so such cases can be diagnosed and reported.

Right now `GetAlphaMode` works through a chain of signals. First it reads the `_Mode` tag, where "Cutout" means Mask. Next it checks whether the alpha-test keyword is enabled. Then it compares `renderQueue` with `ALPHA_TEST_RENDER_QUEUE`, and there are probably further checks after that. It returns only the `GlbAlphaMode`. The material info object built next to it fills in `AlphaMode`, culling and the main texture name, but keeps no trace of which branch decided. Working that out later would mean running the same checks again outside this method, which could drift from the real logic. So I'd rather have the decision point report its own reason through an `out string` and store it in a new `DeclaredAlphaReason` field on the material info.

The simplest approach that covers every return path is to reassign `reason` just before each test. It starts as "_Mode tag " plus the tag value, becomes the keyword name before the keyword check, and becomes "renderQueue " plus the queue value before the queue check. Every return then leaves the last signal that was looked at. An edge case is an empty tag: the reason then ends in an empty value. Any returns after the queue check still need a look, because they will report the render queue unless they set their own reason. The keyword ternary picks "_ALPHATEST_ON" on both branches, so the reason is always that string. Tests should cover three materials: one with a Cutout tag, one with only the keyword enabled, and one with only the alpha-test render queue. Each should check the alpha mode together with the reason text.